The generated wrapper classes no longer build against the current IL2CPP interop library. The native invoke entry point now hands back its exception pointer as an output-only argument, and our wrappers still pass it the old way. Action wrappers such as SetStartSize and SetStartSpeed fail, and so do conditionals such as IsKeyDown and IsButtonDown. Every wrapper that goes through il2cpp_runtime_invoke needs to compile again. Each one must keep turning a native exception into a managed one before any result is used.

Each wrapper in SetStartSize follows one shape: OnStart, OnUpdate, OnReset and the constructor. It declares an IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke. For the three virtual methods, the method pointer is first resolved on the live object with il2cpp_object_get_virtual_method, so a native override wins over the base slot. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 straight in. Each call passes null for the argument list and the IntPtr by reference as the exception slot. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects that slot. In OnUpdate this check runs before the boxed TaskStatus is unboxed.

The trouble is the exception parameter's modifier. The interop binding probably declares it as out now. C# does not let a ref argument bind to an out parameter, so every one of these calls stops compiling. Nothing about the runtime logic is wrong. The native side only ever writes the exception pointer and never reads it, so out is the more honest contract anyway.

I could add a ref-taking overload back into the binding, or route all calls through a small helper that keeps the old form. Either one leaves two ways to express the same thing and hides the real signature from the generated code. The call sites already match the new contract in every other respect, so the cleanest fix is to switch each argument from ref to out. I'll leave the default(IntPtr) initialisations in place. They become redundant with out, but they are harmless, and touching them widens the change for no gain.

There are a few edge cases. The order in OnUpdate has to survive exactly: invoke, then RaiseExceptionIfNecessary, then unbox. That way a failed native call never leads to reading a result that was not produced. The conditional wrappers like IsKeyDown and IsButtonDown use a slightly different pattern. They keep a separate exc variable for the exception and pass the address of a local IntPtr as the argument array rather than null. Only the exception argument changes there too, and the void** argument stays as it is. The discarded intPtr2 results in OnReset and the constructors of those classes need nothing.

This is not local to one file. SetStartSpeed has the identical four call sites. IsKeyDown and IsButtonDown each have three, covering OnUpdate, OnReset and the constructor. Other wrappers elsewhere in the project probably carry the same ref pattern and need the same edit. A search for il2cpp_runtime_invoke calls that still pass ref is the reliable way to find them all. Any other binding whose out parameter may have changed the same way still needs a look.

The first check is simply that the whole project compiles against the updated binding with no remaining ref arguments at these sites. At runtime, a test should construct one of these wrappers and call OnUpdate, confirming the unboxed TaskStatus comes back as before. It should also force a native exception from a method like OnStart and pin down that it still surfaces as a managed exception through RaiseExceptionIfNecessary. That shows the out slot is really being filled by the native side.